When player achievements are parsed from JSON, the code for the Id and UserId fields applies an explicit (long) cast to values that AsLong already returns as long. The cast is redundant noise that makes readers wonder whether a conversion is happening. Clean up these assignments so the parsing reads plainly, with behaviour left exactly as it is today.

In AchievementSystemController, PlayerAchievement objects are built in two places. One is the loop over achievementArray. The other handles the "UpdatedAchievements" array, where pc.itemId is also set. In both, pa.id and pa.userId are assigned from the JSON node's AsLong with a (long) cast in front. AsLong on the JSON node already yields a long, which is probably the SimpleJSON-style accessor, so the cast does nothing at runtime. It only clutters the line and suggests the value may be something else, like the float or int a reader might expect. The neighbouring fields, achievementId through AsInt and rewardClaimed and isCompleted through AsBool, are assigned directly without casts, so removing these casts makes all the assignments match.

I could factor the duplicated field mapping into one helper, but that is a larger refactor than this cleanup needs. I'll drop the four casts and leave everything else alone. The field types of PlayerAchievement should still be checked: if id or userId were narrower than long, the cast would have been hiding a needed conversion. Nothing behavioural should change. Any existing parsing test should still show large Id and UserId values coming through intact.